Several source files carry using aliases that nothing references anymore. One example is the ClienteEntity alias pointing at Pellarex.Vendite.ClienteEntity. These dead imports make it harder to see which Vendite types a file really depends on. The unused alias should go from this file without changing behaviour.

The file opens with a block of type aliases into Pellarex.Vendite, such as DocumentoVenditaEntity, DDTClienteEntity, OrdineDaClienteEntity and the RicevutaFiscale entities. Among them is ClienteEntity, which is probably no longer used anywhere in the file body. An unused alias costs nothing at runtime. It still shows up as a warning, and it wrongly suggests that the file works with customer entities. I am doing the same cleanup in sibling files, dropping aliases like CondPagamentoVenditeEntity and RigaDocumentoAcquistoBase where they have no users.

I will remove only the ClienteEntity alias and leave the other Vendite aliases alone, because I have not confirmed that those are dead. The main risk is a remaining bare reference to ClienteEntity in this file. Some other using directive, for example a Pellarex.Vendite namespace import, might happen to resolve it, but I should not count on that. I need to search the file for the name first. The check is simple: the project must still build with no new unresolved-type errors, and existing behaviour tests should pass unchanged.